When every remaining player dies in the same round, the game never ends and nobody is sent to a result screen. The solo test currently skips those games instead of covering them. Such a game should still end, with the players shown the loss screen. Other rough edges on this path should also stop breaking the round.

The game state only ends the game when there is a last one standing. So I'm adding an Ended transition for the case where no players are alive. Once that is in, the per-player code on the way to the end screen has to hold up. In the round-summary statement, LastAttackCombatResult and LastBlockCombatResult are dereferenced without checks. A player who never defended that round probably has a null block result, so I guard the two block-result reads with null-conditional access. The attack-result checks above them keep their current form.

ClearUnitCombineHold loops over _unitCombineHold.Distinct(), and CheckUnitCombine probably changes that collection. I take a ToList snapshot so the loop doesn't throw while the collection is being modified. SwapUnitInHandServerRpc checks IsOwner, but the method runs on the server, so the check should ask NetworkManager.IsServer. The test should kill every player, including me, and assert that the LossScene appears.